When the ship dies, the game-over screen appears but the game does not reliably stay frozen. With autopause turned on, the pause screen can also show on top of it. After death, time should stay stopped and only the game-over screen should be visible.

The death handler in playerHealthManager sets Time.timeScale to 0 and saves the high score. The pauser keeps running after that, so it can probably change the time scale again or bring up PauseCanvas over OverCanvas, especially when the "autopause" preference is set. The fix itself goes in the death path: restore the camera background to black, since the hit flash stops with the dead object, and disable the pauserScript. The tests in this file need to guard that.

In the game-over test I add a check that Time.timeScale is 0, next to the existing checks for OverCanvas and PauseCanvas. HighScoreIsSavedOnlyWhenBeaten currently advances a single Engine.Frame with default settings, which would not expose the pauser. I open it with ("autopause", 1) and run 0.1 seconds so the pauser gets several updates. The test should still find the 500 high score unchanged and should find no PauseCanvas.